Several dialog comments describe member writeability with old names that no longer exist in the enum, such as "Calculated", "FullyWriteable", "NONE", "WRITE", "ADJ" and "UnSpecified". The checks actually test Writeable and WritableRollUpMember. The comments should name the values the code really compares, so readers aren't misled.

In this dialog, the loop over members calls _query.getMemberWriteability. It treats anything other than WritableRollUpMember or Writeable as unwritable. It then treats WritableRollUpMember as unwritable too, unless the table's nonTimeRollUpWritable is set. The two comments above these checks still say "Calculated" and "FullyWriteable". That vocabulary no longer matches the enum. A maintainer reading them could easily think a calculated member is handled differently from a roll-up member.

My plan is to rewrite the comments in place using the real enum names and leave the conditions untouched. Renaming the enum to fit the comments is not on the table, because the code is what defines the behaviour. The sibling dialogs carry the same stale names, including NONE/WRITE, ADJ/ALLOW_INPUT_IN_2_OR_JS and UnSpecified. Those comments need the same correction so all the wording stays consistent. Since nothing behavioural changes, there is nothing new for a test to pin down. Any existing tests should pass unchanged.